Opening the bore setup page fails when the app runs under the test host. The "BorderGreyWhite" colour and "ButtonYellowStyle" style live in separately merged resource dictionaries, so looking them up by indexer fails. The page should build with its intended frame border and yellow save button.

Right now the page code builds the comments frame and the SAVE button by reading Application.Current.Resources["BorderGreyWhite"] and ["ButtonYellowStyle"] and casting the results to Color and Style. Those keys are defined in their own files that get merged into the application dictionary. In my understanding, the indexer only searches the dictionary's own entries, while TryGetValue also searches merged dictionaries. So the direct lookup probably throws and page construction aborts. I look both values up once with TryGetValue before creating the frame, then cast the results where the indexer was used. Moving the styles into App.xaml would also work, but splitting them into separate files seems deliberate.

If a key is truly missing, the Color cast fails on null and the Style cast yields null, so a wrong key still needs a check. The host now also lays out the top page and handles prompts, so a test should open the page there and confirm the save button appears.